The download speed a file reports is wrong. It should be the average bytes per second since the download began, but today it comes out far too low and follows no clear meaning. Also, if saving the MP3 tags throws, the download never counts as finished, and each download's WebClient is never released. Both leave downloads stuck or leaking resources.

Today the progress handler divides the bytes received since the last event (length minus _downBytes) by the time elapsed since _useTime, and scales by 1,000,000. DateTime ticks are 100 ns, so a second is TimeSpan.TicksPerSecond, which is ten times that. The result is off by a factor of ten. It also mixes a per-event byte delta with a time base that, as I read it, is probably the start of the download. I want a plain average since the start, so I divide the total bytes received by the elapsed ticks and scale by TicksPerSecond. I prefer this to tracking a per-event interval, because the result is steady and easy to check. A test should assert that Speed, once the download finishes, falls between half of TotalBytes divided by the measured elapsed seconds and TotalBytes itself.

In OnDownloadFileCompleted, a failure in info.Save() escapes before _finish is set, so the row never completes. I give the save its own try and log, as the earlier tag steps already do, and update the summary to match. I also dispose the sender WebClient at the start of the handler. A failed or cancelled download still reaches the Error branch, is logged, and leaves _finish unset.